The Engine.Reporting container has no host App that the composer and the reporting apps can share. The reporting app plug-ins that ship beside the engine assembly never get a chance to register themselves, so the process registry stays empty when composers run. The container should provide one shared App and bring in every reporting app plug-in found next to the engine as soon as that App is created.

Today the module registers the assembly's other modules and then the keyed composers. It registers nothing for the host App, the composing context or the JaldaRex Reporting interface, so the composer's legacy adapters have nothing to resolve those from. The reporting app plug-ins register themselves through a static ModuleInitializer.Run(App), but nothing calls it. Each plug-in is a separate assembly, so a compile-time reference won't work. I'll register ComposingContext, map ReportingClass to JaldaRex.Reporting.Interfaces.Reporting so the App's Func<Reporting> resolves it, and make Support.App a singleton exposed through its interfaces. In OnActivated I'll scan ThisAssembly.GetLocalFolder() for files matching "JaldaRex.Reporting.ReportingApp.*.dll", load each with Assembly.LoadFrom, find a type named "ModuleInitializer" and invoke its public static Run with the new App. Because App is a singleton, this runs once per container.

One edge case is a matching DLL that has no ModuleInitializer type. Those are skipped by filtering out null types. A type that exists but has no matching Run method would still throw, which is probably acceptable. The Tree.Interfaces using is no longer needed, and System.IO and System.Linq have to be added. A test should build the container the way the composer tests do, resolve the App twice and check it is the same instance, and check that a reporting app plug-in placed beside the assembly has registered.